When Android recreates the app's dialog fragments on its own, for example after a rotation or after the process is restored, the app crashes. The file exporting dialog and the other dialogs like it have no way to be rebuilt by the system. Instead of crashing, a dialog recreated this way should simply close.

FileExportingDialog has only one constructor, and it takes an Activity, an input filename and a data file. The Activity goes into mMainActivity. When Android restores a DialogFragment, it creates it through a public parameterless constructor. No such constructor exists, so restoration fails. Adding an empty constructor lets the fragment be created. But the instance then has no mMainActivity and none of the filename state. Building the rest of the view, which starts with Dialog.Window, would run against missing context. So in OnCreateView, right after the base call, I check whether mMainActivity is null. If it is, I call Dismiss() and return null.

I could instead try to save and restore the arguments through a Bundle. That is a larger change, and the activity link still could not be rebuilt from it. Closing the dialog is the simpler outcome. FilePackagingDialog, TrignoBTSensorIdentifyDialog and RangeViewerDialog2 have the same problem, so each gets the same fix. RangeViewerDialog2 checks _MainActivity. A test should recreate each dialog through its parameterless constructor and confirm that it closes without throwing. The normal constructor path should still inflate the dialog as before.